The handle helpers in this module take the managed object they pin as a parameter called `ptr`, right next to a real pointer parameter called `slot`. In unsafe code that reads as if two pointers are involved, and it makes the helpers harder to review. The composite-curve conversion loop also counts with a bare `num`. Alongside this, the casting helpers catch exceptions into variables they never use, which adds build warnings. I want the names to say what they hold and the warnings gone, with no change in behaviour, so that later work on the handle code is easier to check.

Today the Store*Handle helpers (for UcsTableRecord, LayerTableRecord, Entity, Vertex2d, BulgeVertex, Curve2d and Arc) all work the same way. Each takes a typed handle pointer `slot` and a managed object named `ptr`, allocates a GCHandle for the object, writes the handle's IntPtr into the slot as a long, and returns the slot. ReplaceSplineHandle disposes any spline already in the slot and then stores the new one. The naming problem is that `ptr` is not a pointer at all. It is the target object the handle will refer to. The one real pointer in each signature is `slot`. Anyone reading the unsafe casts, such as `*(long*)slot`, has to stop and work out which name is which.

I'm renaming the parameter to `target`. That word already fits the nearby readers, GetEntityHandleTarget, GetVertex2dHandleTarget, GetPointListHandleTarget and SetSplineTarget, so the store and fetch sides will use the same word. I thought about names like `obj` or `value`, but `value` already names the local IntPtr in these bodies, and `obj` says nothing. `target` matches what is already there. I'm not touching the bodies beyond the rename: the allocation, the write through `*(long*)slot`, and the return of `slot` stay as they are. The overwrite-without-free caveat in the doc comments also stays true, because nothing about freeing changes.

In the composite-curve conversion, the loop counter `num` becomes `index`. The loop shape stays the same on purpose. It is a do/while guarded by `0 < curves.Length`, and the guard is what keeps an empty array from being indexed. The existing comment still holds: an empty composite returns Drawn with no points added. I'm not rewriting the loop as a for or foreach, because a pure rename is easier to check as having no behaviour change.

Another file gets the same kind of cleanup. The cast helpers there catch InvalidCastException into `exception1` and never read it. Some set `ret` to null, others rethrow with a bare `throw`. Dropping the variable name removes the unused-variable warning and changes nothing else. A bare `throw` still preserves the original stack trace without the variable.

The one way a parameter rename can break a build is a caller passing the argument by name, as in `ptr: something`. I still need to search the project for named-argument call sites of these helpers. I also need to check for any `<param name="ptr">` XML doc tags elsewhere that would now be stale. Positional callers are unaffected, and no signature types or return types change, so the compiled API stays the same apart from parameter metadata.

Since nothing observable should change, tests should pin down current behaviour rather than anything new. One check: each Store*Handle call writes a handle into the slot whose target is the same instance passed in, and it returns the slot pointer unchanged. Another: ReplaceSplineHandle disposes the previous spline exactly once and leaves the new one readable. A third: converting a composite curve with zero curves returns Drawn and adds no points, while one with several curves converts each of them in order. A clean build with the unused-variable warnings gone is the last confirmation.